The employee leave limits list in the standard view has no localized captions. Its grid column headers and band headers, the year items on its toolbar, and the captions of the "show leave history" and "limits from previous year" buttons have no texts set by the presenter. Users expect the same Polish labels here that other localized views show: Kolor, Kod, Rodzaj nieobecności, Dni w roku, Pozostało and so on. This matters because the leave list is where people read their absence balances, and wrong or missing headers make those numbers hard to understand.

The presenter for the employee leave standard view exposes `SystemObjectCode`, a `Filter` property and the logic that works out the employee id. It does not override `LocalizeView`. Nothing fills the grid columns, bands, toolbar year items or the two extra buttons with localized captions. Whatever the view shows for them now probably comes from design-time defaults, and that text does not match the rest of the localized UI.

My fix is to override `LocalizeView` in this presenter. It calls `base.LocalizeView()` first so that any shared localization still runs. Then it assigns each caption on `TypedView` from a static texts class, `EmployeeLeaveLocalization`, in the `StandardView` namespace. That class follows the same pattern as the work-history texts class that is being introduced alongside it. Putting the strings in a presenter-side static class keeps the view free of hardcoded text and matches how other presenters probably localize. Setting the text directly in the designer would be simpler, but it would split the localization across layers.

The view interface and its implementation also need matching settable properties. These cover the column captions (color, code, name, days and hours per year, days and hours from previous years, used days and hours, used hours by days, remaining days and hours, include into working hours, converted hours to days, year). They also cover the band captions (previous years, current year, used daily, used hourly, remaining), the static, dynamic and plain year toolbar items, and the history and previous-year buttons. I still need to confirm those members exist in the other files and that the implementation writes them to the right controls. The band member is spelled `GridBandReamingLeaveCaption`, which is unclear as a name, but it has to match whatever the view declares. Its text comes from `BandRemainingLeaveText`.

Some of the pairings are easy to get wrong. `UsedLeaveHoursText` is "Godzinowo" and `UsedLeaveHoursByDaysText` is "Wykorz. godz.", so the hourly column and the "hours by days" column must not be swapped. All three year toolbar items reuse `YearText`, which is intentional. The base call has to stay first so that my assignments are not overwritten by shared defaults.

For tests, I would build the presenter with a mocked typed view, call `LocalizeView`, and check that each property receives the expected `EmployeeLeaveLocalization` value. The swapped-looking hour captions and the remaining band caption need their own assertions. A second check should confirm that the base localization still runs.